Dark web monitor alerts, Meshnet notifications (live peer updates, deleted devices, device invites) and the remote logout message reach the app over the notification center but do nothing. Only the five update processors are registered as notification processors. The dark web monitor messages of both generations, the UCP one and the multi-email one, need in-app and push handling. Meshnet and logout messages need their own handling too. Until they are wired in, users miss breach alerts and device changes, and a logout pushed from the server is ignored.

RegisterNotificationProcessors registers five processors as singletons under INotificationProcessor. The comment says consumers must resolve IEnumerable of it, because a single resolve returns only the last one registered. NotificationCenterMessageHandler already takes IEnumerable<INotificationProcessor>, so any further processor registered under that interface should be picked up by it. Today the dark web monitor, Meshnet and logout processors are not registered, so messages of those kinds probably find no handler. I add them to the same chain under INotificationProcessor, and I change the comment from "five" to a count-free wording so it doesn't go stale again.

The two dark web monitor generations reuse the same class names, DarkWebMonitorInAppNotificationProcessor and DarkWebMonitorPushNotificationProcessor, in different namespaces. I register the UCP pair fully qualified, and I do the same for the two DarkWebMonitorInAppNotificationBuilder classes, mapping each to its own generation's IDarkWebMonitorInAppNotificationBuilder interface so neither builder shadows the other. The multi-email processors also depend on IDarkWebMonitorNotificationProcessingHelper, so that helper goes in as a singleton too. Otherwise resolving the enumerable would fail for every consumer, not just for those messages.

Related wiring changes elsewhere. The handler now reconnects on user change, the breach scanner manager joins the user-change and user-status steps, and the multi-email host becomes a main-screen tab. Some processors probably depend on those; I still need to check each processor's constructor dependencies against the container. A test should resolve IEnumerable<INotificationProcessor> and assert that all thirteen are present, including both same-named pairs. It should also resolve each builder interface to its own generation's implementation, and check that a Meshnet or logout message reaches exactly its processor.